Two problems in the propagator block base class. When draining fails, the exception faults the drain completion but is then swallowed, so the caller never sees it. Stopping a node too many times throws, but leaves the start counter negative instead of resetting it. Both should be fixed.

In the drain path, the catch block calls drainSource.TrySetException(error) and then falls through to the finally block, which calls TrySetResult(null). That call does nothing once the task is faulted. But the exception never leaves the method, so a synchronous caller believes the drain succeeded. I want to rethrow after faulting the source so both the awaited task and the direct caller see the failure. The finally block still runs before the rethrow propagates, and its TrySetResult stays harmless. A test should check that a failing drain both faults the completion and throws to the caller.

In the stop path, when remaining < 0 the code means to reset startCount to zero before throwing InvalidOperationException with CannotStopNodeMessage plus Label. The CompareExchange arguments are swapped, though. As written it only writes remaining if the counter is already 0, so the counter stays negative. The correct call compares against remaining and stores 0. I keep the compare-exchange rather than a plain write so a concurrent change is not overwritten. A test should stop a node one extra time, expect the exception, then start and stop it cleanly again.